In the project tree view, expanding the same drive or folder node more than once appends its children again, so every collapse-and-expand adds duplicates. Each expand should show the node's current children exactly once and refresh them rather than pile them up.

OnExpand fetches children on every expand, with different service calls for drives and folders. When the result is non-null, it calls AddRange on drivesViewModel.SubItems. Nothing clears the list first, so a second expand of the same node adds the same entries again. The doc comment even describes this append behaviour. The simplest fix is to clear SubItems right before AddRange in both the drive branch and the folder branch. That keeps the refetch-on-expand behaviour, so the list stays fresh. I prefer this over skipping the fetch when children already exist, because caching would hide changes made on disk or on the server.

I keep the clear inside the null check. When the service returns null, the node keeps whatever it already had, though the existing comment says that node stays empty. The doc comment also needs updating to say expand replaces the children. A test should expand the same drive node twice and assert the child count matches one fetch, do the same for a folder node, and confirm that a null result leaves the children as they were.